When a character speaks and the sound group for its voice isn't registered with MasterAudio, the speaking coroutine throws, or in the other loop it spins without waiting. Speech should just stop quietly when the group is missing, without crashing or hanging.

In the first loop, each iteration plays the sound, then calls MasterAudio.GrabGroup(text, logIfMissing: true). It immediately dereferences groupVariations on the result to find the playing variation's clip length. If the group is missing, GrabGroup logs and probably returns null, so the chained call throws a NullReferenceException and kills the coroutine. I'll store the group in a local and break out of the loop when it is null. Looping again would only repeat the same failure, and the warning is already logged. In the second loop, the wait only happens inside the branch where a variation is found. When that branch isn't taken, nothing yields, so the loop keeps spinning without end, because Time.time does not advance within a frame, and it freezes the frame.

An else that breaks there matches the first fix. After both loops, whatever follows them still runs as before. A test should call the speak routine with an unregistered voice name and check that it ends without an exception and within a frame or two.